The prop setup for the race scenes has grown awkward and its comments say more than they should. Coins get a branch of their own that only repeats what every ordinary prop already gets, plus the one coin-specific flag that lets the magnet pull them. The prop's PropBase is also looked up twice. The road-piece comment pins coins to fixed spots on a piece, when the tables only promise a spacing. The comment on the car's prop trigger does not say that this box is also where the magnet pulls coins to. I want this tidied so it is easier to read, with no change to how any prop behaves.

Today each prop prefab loaded from `item.pResPath` has its `PropBase` type set through `JsonUtility.FromJsonOverwrite` on a fresh `GetComponent<PropBase>()`. The first child of the first child's "Collider" gets its trigger turned on, and then the type picks a branch. For obstacles, `PropBase` is fetched a second time to set `HitAwayInvincible` and `HitAwayDis = 10`, and the head collider is moved to the `FrontTrigger` layer. Coins have their own branch. It sets `AniSelfBase.beSuck` and calls `collider.GetComponent<PropBaseCollider>()`, which is the same bare call the final else makes for every other type. `AccProp` keeps its own branch. So the coin branch is the default path plus one flag.

I'll fetch `PropBase` once into a local and use it for both the overwrite and the obstacle fields. Then I'll drop the coin branch, so coins fall into the else with everything else. The `beSuck` flag gets set in a separate `if (type == PropType.Coin)` after the chain. The other option is to keep the coin branch and only cut the duplicated call. But that leaves a branch whose real content is one flag, and it hides the fact that coins are otherwise ordinary props. I'm leaving the bare `GetComponent<PropBaseCollider>()` call alone. Its result is thrown away and it's unclear what it is for, so changing it belongs to a separate change. The order of checks must not matter. Obstacle, AccProp and Coin are separate values of one enum, so only one branch can match, and a coin then ends up on the else path, just as every other non-obstacle, non-AccProp prop does now.

The comments need to be more accurate. In the road-piece summary, the claim that a unit's coins sit at 10, 20 and 30 is stronger than I want to vouch for. I'll say only that the tables lay coins 10 apart. The 40 length and the 280 run-on stay as they are. On the car, the `PropTrigger` box (layer 15, centred at z 0.5, 4 deep) is also the area the magnet pulls coins into. I'll add that, along with the note that the tables put no prop under the start at z 0. Whether that holds for every table still needs a check against the data before I write it as fact.

Nothing else in the file should need to change. A test should build the props from a table with one of each type. It should then check that coins have `beSuck` set and a trigger collider, that obstacles keep `HitAwayInvincible`, `HitAwayDis` 10 and a head on the FrontTrigger layer, and that no other type gets `beSuck` set by this code.